Two history-reading methods in the zennora namespace each build a DataTable named "history" with "Recipient" and "Messege" columns every time the history file exists, but the table is never used. That is dead code and wasted allocation. Remove it without changing how the history file is read.

Both methods declare `prodTable` and, inside the `File.Exists(file)` branch, build a DataTable called "history" with two string columns. After that, the code resets `read` and `all` and opens a `StreamReader` on the file. In the parts I'm touching, nothing reads from or returns `prodTable`. It looks like scaffolding left over from an earlier plan to collect the parsed rows into a table, which was probably replaced by the string handling through `contact`, `msg`, `GetRow` and `receivers`.

I'll delete the declaration and the construction in both methods rather than wire the table up, since nothing depends on it. Before doing that, I need to check the rest of each method body for any later use of `prodTable`. If one exists, removing the declaration would break the build. The DataTable constructor and the column adds have no side effects beyond allocation, so behaviour should not change. The `using System.Data` directive may become unused, but other code in the file might still need it, so I'll leave it. No new test is needed. Existing behaviour when reading the history file should stay the same.